The maintenance shop has three problems. One-off items are still offered after the player buys them, both in the category list and in a category's item list. After a purchase, the list jumps to the wrong row. Item names with a tier number can also be translated wrongly when " 2" or " 3" appears somewhere other than at the end. Bought one-off items should disappear from both lists. The list should return to the category of the item just bought. Tier suffixes should be handled only at the end of a name.

When a one-off maintenance item is bought, its HasBeenBought flag is set, but nothing reads it. The category listing and GenerateMaintenanceItems both skip entries only through the isLorO2/3/4 checks, which depend on the casino's row count. A bought one-off therefore stays on sale, and the flag does nothing. The fix is to add HasBeenBought to the skip condition in both loops, so the category view and the per-category view agree. I also want to update the comment at the purchase site, which currently notes that the flag is unread.

The scroll position after a reload is also wrong. m_MaintenanceItemsIndex holds the item's position in MaintenanceItemsArray. The scroller for this view, however, lists categories, so passing that position to GoToIndex lands on an unrelated row, or past the end. I plan to look up the bought item's Type and pass the index of that type among the keys of _shownMaintenanceCategories. Another option is to store a category index at purchase time. Converting at the point of use is better because it keeps m_MaintenanceItemsIndex meaning one thing. It also needs no changes in the buy path. Two things need a look. First, ToList needs System.Linq to be in scope. Second, the key order of _shownMaintenanceCategories must match the order the scroller displays. There is also an edge case. If the item just bought was the last unbought one-off in its category, the category is probably no longer shown, IndexOf returns -1, and I need to check how GoToIndex handles that.

The name translation uses Contains(" 2") and Replace. That matches " 2" anywhere in the name and strips every occurrence, so a name with " 2" in the middle gets the wrong lookup key and a stray suffix. Checking EndsWith and cutting the last two characters with Substring applies the rule only to a real trailing tier. Names like "Casino Size L3" don't end in " 3", so they are still looked up whole, as before.

Tests should check four things. A bought one-off no longer appears in either list. Items that are not one-off stay listed after purchase. After buying, the scroller lands on the row of the bought item's category. Names ending in " 2" or " 3" are translated from the base key and get the suffix added back, while names that only contain those characters mid-string are translated as-is.